The version-matching loop misspells its local variable as `sourceVerison`, which makes the code harder to read and search. The same kind of unclear naming shows up across the C source code object code. Rename it to the correct spelling so readers and searches find it easily, with no change in behaviour.

The lookup walks stored entries, skips any whose Type or Id differs from the requested device identification, and builds a Version from the entry's Version string. It keeps the entry when the requested version is at least that source version and the source version is at least the best match found so far. Then it returns whether anything was stored. The only problem is the local name `sourceVerison`, spelled wrong in the comparison and in the assignment to matchingObjectVersion.

I rename that one local to `sourceVersion` in all four places and leave the comparisons and their `>= 0` bounds exactly as they are. The name is local to the loop body, so nothing outside depends on it. It is part of a wider cleanup of unclear names in nearby code, such as `iProejct` and `xx`, and none of it is meant to change behaviour. There is no new logic to test. The build compiling, plus any existing tests of version selection still passing, is enough.